Stopping the dongle capture thread or the DORMEVAN2012 receiving thread can hang the application. The stop routine sometimes never returns. Shutting these threads down should always finish once the thread has actually ended, so that callers such as a disconnect or close path do not freeze.

Both stop routines call Abort on the worker and then spin with Function.Delay(1) until ThreadState equals ThreadState.Aborted. ThreadState is a flags value, so that exact comparison is fragile. A thread marked as background probably reports Aborted combined with the Background bit, which never equals plain Aborted. A thread that has already run to completion reports Stopped: Abort then has no effect, and the state never becomes Aborted. In any of these cases the loop never exits. The same fault exists in the DongleCaptureThread stop and in the DORMEVAN2012ReceivingDataThread stop.

I will wait on IsAlive instead. It turns false once the thread has terminated, whether it was aborted or ended on its own, and it ignores the other flag bits. Masking the state with a bitwise test for Aborted would still hang on a thread that is Stopped, so I am not taking that route. The guard before Abort still compares ThreadState directly. That check is harmless, because it only decides whether to attempt the stop. I will update the comment to say the routine returns once the thread has ended. A test should stop a background worker and a worker that has already finished, and check that the stop call returns in both cases.